Game tuning numbers are written out as bare literals in several places. These include 15 sim-seconds per in-game hour, the 40 cost to fell a tree, and the 7-day season length. When the balance changes, every copy has to be found by hand, and copies that get missed make the hints, countdowns and prewarm drift out of step with the simulation. Each value should be defined once and shared.

In Game, the prewarm loop runs 0.25 ticks until PrewarmHours × 15 of sim time has passed. The remove-tool hint prints "Fell tree" with MathUtil.Money(40f). Both numbers are copies of rules the simulation probably owns elsewhere. The hour length lives on Clock, so I'll use Clock.SecondsPerHour. The tree cost belongs to World, and I'll reference World.TreeClearCost so the hint always quotes what World actually charges. I still need to check that the felling code in World reads that same constant rather than its own 40.

The same hour divisor appears in the offer countdown text and in the LiveList refresh key in GameUI. The season day display hardcodes 7, and I'll switch it to World.SeasonLength. I'm keeping these as constants rather than settings so behaviour is unchanged. The comment in Game still says "PrewarmHours × 15" and could mention the constant. A test should check that the prewarm covers PrewarmHours × SecondsPerHour of sim time and that the fell hint's amount equals TreeClearCost.